In the scenery placement code, the random roll that decides whether a dense woods spot gets a forest prop or a copse is named `roll2`. That name gives no hint of its purpose. Give it a name that says what it decides, so the tree-placement logic reads clearly, without changing any output.

For each candidate point, this placement loop takes several values from one hash: `yaw` from bit offset 22, `scale` from 7, `roll` from 17, and `roll2` from 27. `roll` is compared against `treeChance` to decide whether any tree is drawn at all. `roll2` is read in only one place. When `woods` is above 0.7 and `roll2` is below 0.35, the code draws an item from `Forest`; otherwise it draws from `Copse`. The name `roll2` makes a reader track down that use to learn what the value means. Renaming it to `forestRoll` puts the meaning in the name.

This is purely a rename. The hash offset of 27, the 0.35 threshold and the 0.7 woods cutoff all stay the same, so placement stays deterministic and identical. A comment could have explained the value instead, but a clear name is lighter and cannot drift out of date. Nothing else should reference this local variable. Any test should simply confirm that scenery output for a fixed seed is unchanged.